Getting a protocol handler's default icon leaks a native icon handle on every successful call. The Icon handed back does not own the handle that ExtractAssociatedIcon returns, so disposing it never frees the handle. Callers should get an icon they own, with no handle left behind.

Today the success path takes the HICON from NativeMethods.ExtractAssociatedIcon, wraps it with System.Drawing.Icon.FromHandle, and returns that as objOutDefaultIcon. The existing comment says it plainly: FromHandle does not take ownership, so disposing the returned Icon leaves the native handle open. Each lookup that finds an icon therefore leaks one icon handle. The caller cannot fix this, because it only ever sees the managed wrapper.

The fix is to clone the wrapper so the caller gets an Icon that owns its own copy, then call DestroyIcon on the original hIcon before returning true. Destroying the handle while still returning the bare FromHandle wrapper would leave the caller with a dangling icon. Making callers responsible for destroying the handle would break the contract they use today. I need to confirm that Windows.Win32.NativeMethods actually exposes DestroyIcon, and the zero-handle path stays as it is. A test should run the lookup many times and check that the process GDI/USER handle count stays flat. It should also check that the returned icon is still drawable after the source handle is destroyed.